The battle table's choice dialog throws NotImplementedException when it is cleared or switched between homebrew and custom modes. Matches need it to empty the mulligan and the opponent's custom cards between uses. The opponent's custom cards should appear only in homebrew mode and stay hidden in custom mode.

Right now clearChoices, setHomebrewMode and setCustomMode all throw NotImplementedException, so any match flow that resets or configures this dialog crashes. The class already exposes getMulliganDialog and getOpponentCustomCards. The list type underneath, CardUIList, is getting a clear that destroys every item and empties its backing list. So clearChoices can call clear on both lists. I won't track or tear down the cards here myself, because the lists own their items and already hook their events in add.

For the modes, the only difference I need is whether the opponent's custom cards show. Toggling that list's gameObject with SetActive is simplest: true for homebrew, false for custom. Clearing and mode switching stay independent, so switching mode doesn't wipe the cards. A test should check that clearChoices leaves both lists empty, that calling it on empty lists is harmless, and that the two mode calls toggle the custom-cards object's active state without touching the mulligan dialog.